The contour-splitting code that reads each point's status no longer compiles, now that the type of the point status field has changed elsewhere. Contours should still split wherever the previous point's status has its lowest bit set.

While building the contours from arPoints, the loop decides whether to open a new contour by testing the lowest bit of the previous point's pntStatus with `& 1`. The same test appears in two places: the comment branch that explains the 0,0,1,0,0 example, and the else branch before the point is appended to objContur[idx - 1]. pntStatus is probably no longer a plain integer type, most likely an enum. A bitwise AND with the literal 1 then stops compiling, or at least no longer means a simple bit test.

I'll cast pntStatus to int at both sites so the check means exactly what it did before. Another option is to compare against a named flag of the new type, but I would first need to confirm that such a flag exists and matches bit 1. A test should feed statuses 0,0,1,0,0 and expect contours [p1,p2,p3] and [p4,p5], with each contour's X, Y, Angle and Distance lists the same length.